The player test scene cannot yet support a power-up test: picking up a crystal should show the HUD power bar, drain it for the power-up time, then remove the hammer and hide the bar. The fixture's bar and game timers must behave like the real game.

Right now PlayerScene creates the "barrXPower" UI object, parents it under BarBase, attaches the barr component, and activates it. BarBase comes from Inactive(...), so the bar sits under an inactive parent. That means it is probably inactive in the hierarchy, and its per-frame logic does not run until something switches the base on. That is the wrong way round if barr is what shows, drains and then hides targetBaseBar_v. I'll make the bar a standalone UI object that only points at BarBase through targetBaseBar_v. Then it runs on its own and toggles the base, rather than being switched off with it. The explicit SetActive(true) then looks unneeded, though I still need to check that NewUIObject returns an active object.

The game object's goldySecondsStart is left at its default. It is probably a countdown that could start another mode partway through a multi-second test. I'll set it to 100 so nothing like that can fire within the test window.

The new test should check several things. The crystal is consumed and the player goes through getPower. The hammer and BarBase become active. A hammer attack drops the bar value below the maximum. After the power-up time, BarBase and the hammer are inactive and the attack status returns to "gp_a", with no errors logged.